Outside a battle, confirming a difficulty in the infinite tower's difficulty picker opens the generic crusade squad window in infinite mode. It should open the tower's own squad window for the selected level instead, so the tower flow stays in its own screens and handles its own battle entry.

Today the confirm handler in InfiniteDifficultySelect first checks the legion-level requirement. It then branches on whether MyScene has a NowBattleScene. Inside a battle it stacks CrusadeSquadWin with SquadType.Infinite and the selected level through AddWindow. Outside a battle it opens that same CrusadeSquadWin through OpenWindow. I want the outside-battle branch to open InfiniteFightingWin with _selected_level. The in-battle AddWindow path stays as it is, since stacking over the battle scene is a separate case.

Once the tower window sends the enter request, both controllers would react to SC_CHALLENGE_ENTER_BACK. So InfiniteFightingController registers that callback in Init and removes it in Dispose. CrusadeSquadController's OnEnterBattle returns early while InfiniteFightingWin is opened, so the reply is not handled twice or with a stale _level.

A test should pin down three things. Outside battle, confirming opens InfiniteFightingWin with the chosen level. Inside battle, it still stacks CrusadeSquadWin. Only one controller handles an enter reply.